The UI test harness for VFD_Setup can press buttons but cannot read what a control shows, type into a box the way a user does, choose a list entry, or switch R&D mode. Tests of messages, settings and R&D mode need all of these, so the harness should offer them.

The App helper in VFD_Setup.Tests runs the form on its own thread. It reaches controls through Get and marshals work through Do. It can press a button and report any message boxes, but nothing else. The new message, setting and R&D tests need four more things. They must read a control's visible Text. They must type into a TextBox and leave it, because the form probably acts on leave, for example when rebuilding the hex cells from TX_Msg01. They must pick a ComboBox item by its text. And they must turn R&D mode on and off, which the form does when "R&D" lands in the MsgL1_01 cell.

Each helper stays a small wrapper over Do so that it runs on the UI thread. Setting Text alone does not fire Leave. Moving focus on a hidden test form is unreliable, so I call the protected Control.OnLeave through reflection, and that needs System.Reflection and BindingFlags. Pick sets SelectedItem, so an item that is not in the list probably leaves the selection unchanged rather than failing. The tests should pin down how a typed string maps to hex cells in each code page. RD should work as a toggle. Default, Set and Get should round-trip.